There is no end-to-end coverage for the flow where a club owner sets up a room from their club's room list and then invites a fellow club member from inside that room. The invite-from-room path through the club member picker is untested, so a regression there would go unnoticed. We want a job test that goes from joining a club, through creating a named club room, to checking that the chosen member actually receives the invitation naming that room.

The room job tests already cover inviting and accepting invitations in general, and the next case, J38, checks that an invitation shows in the message box. The club side, though, exists only in the club job tests: there a peer creates a club with a server-given club card, the player opens the club list, applies, and the master accepts. Those helpers (Master, OpenClubs, Apply, Accepted) and the path constants List and Mine are private to that class. Rather than copy the club setup into this file, I'll make those members internal so this test can call them directly, keeping one definition of how a player gets into a club.

The new test, J37, gets the player into "Aces" and opens their club. From the club's room list panel it creates a room named "Aces night", waits to be seated, then goes through room settings, invite, and the club-member choice in the invite select panel. The member list loads asynchronously, so I wait with RunUntil until the row's name label shows the master's name, not just for any row, before clicking invite_btn. The check that matters is on the receiving side: the master's peer must get an InviteUserNtf whose table name is "Aces night", proving the invite targets the right table and not merely that the UI reacted. The panel name cr_invate_club_panel is spelled that way in the scene path, so I keep it as written.